When items are bulk-added to or bulk-removed from the range observable collection, its change notifications report a Replace action. Listeners then cannot apply the change correctly. An added range should be reported as an Add at its starting index, and removed items as a Remove.

Today the range-adding method inserts the items and then raises CollectionChanged with the Replace action, passing the new items and startIndex. The removal method raises Replace with an empty new list and the removed items as the old list. Neither event describes what actually happened. A listener that rebuilds its view from the event, such as a list layout or a platform adapter, probably mishandles it or throws, because a Replace is expected to have matching old and new items. I will raise Add with the items and startIndex.Value, since the Add constructor with an index wants an int. For removal I will raise Remove with the removed items. The removal constructor takes no index here, and the items may not have been contiguous anyway.

The Add event still enumerates the sequence a second time, and the existing comment already says the sequence must yield the same items both times. The Count and Item[] property notifications stay as they are. A test should pin down several things. After adding a range, the first event should be Add, with the right NewStartingIndex and NewItems. The next event should be Remove, with the removed items in OldItems. Finally, the collection contents should match what is expected.